The scenario tests cover the Hales dying of starvation, but nothing checks the path where an NPC plans a party and invites the player's household. We need a test that plays a full session: the Hales meet the neighbours, a new family moves in, the Hales eat, then Dan throws a party and invites them. It should confirm that the invitation event fires, the notice appears, its dialog can be accepted, and no script error occurs.

The test class already drives whole sessions through Game.Play with console-style commands and checks the printed output. The starvation test shows the pattern: boot flags, a seed, picks, runs, then regex or Contains checks on event and notice lines. The NPC party invitation path crosses a lot of systems: relationship-based invite lists, the party planner, the notification whose button opens a dialog, and the answer handling. None of it has a scenario guarding it, so it can break silently. I'll write a scenario instead of unit-testing the party code in isolation, because the bug surface is in how these pieces connect during live play.

The setup has to work under the starvation clock. The Hales must greet Eve and Dan so they count as acquaintances, a Lund household has to be created in CAS and placed on the ForSale lot, and Adam, Beth and Cleo each need Pemmican before they would otherwise starve. I disable the tutorial intro and seed after boot so the timing is deterministic: Dan plans at 04:00 and the invite lands at 16:17. The test answers yes and opens the Invitation notice, then asserts on the kPartyBeInvitedTo event for Adam, the NpcPartyInvitation notice key, the dialog line showing it was accepted, and the absence of "Script error". That last check catches exceptions that would otherwise only show up in the log.